In the theme setting, if I open the theme chooser, delete the theme that is currently chosen, confirm, and leave the chooser, the field still shows the deleted theme's name. It should show nothing, so the setting does not look like it points at a theme that no longer exists.

The theme field's handler copies `tm.Value` into `control.Name`, then finds the last backslash to work out the display text. It only sets `control.Value` when `i_slash > 0`. Once the chosen theme is deleted, the chooser presumably hands back an empty value. For that value `LastIndexOf` gives -1, so `i_slash` is 0 and the guard skips the update. The field ends up with an empty `Name` but still shows the old folder name. I'll drop the guard and always take the substring after the last backslash. With `i_slash` at 0 that is the whole string, so an empty value shows as empty. This also changes one other case: a value with no backslash now shows in full, where before only `Name` changed. The comment describing the old behaviour must be updated to match.

The theme configuration test should cover this. After the existing steps pick "Example", it reopens the chooser and queues a Yes for the confirmation. It then taps the Example row's third button, which is probably delete, and leaves through the first menu item. Finally it checks that `field.Value` is "".